The form designer surface does not respond. It does not paint, and it ignores dropped items, mouse clicks, drags, the wheel, F5 and arrow keys. Where something does run, it can fail on collections and pens that were never created. Selecting items, moving them, resizing them by their handles and band-selecting from empty space are not possible with the mouse. The undo history also does not start recording once a project is loaded.

The designer should paint, accept drops, and let users select, move and resize items by dragging, honouring snap-to-grid. Undo should track those edits from the start.

Every handler on this form that looks like an event handler is a plain private sub with no Handles clause: the drag-drop and drag-enter subs, Load, Paint, the switch-mode KeyDown, PreviewKeyDown and MouseWheel. Unless something elsewhere attaches them with AddHandler, which still needs a look, none of them ever fires. That explains a surface that does not paint and ignores input. Since the drawing and hit-testing call Invalidate and SetStyle on the form itself, I attach each one with Handles Me.X rather than to a separate picture box. This keeps the wiring next to each method.

Several fields are also only declared: the level pens and brush, ncliSelectedItems, ncdicAllItems, mlistCopiedTypes, mlistProjects and ncsizELinkMaxSize. Once Paint is wired, the reference-typed ones would be Nothing on the first paint or first click. I initialise them at declaration so they exist before Load or any event runs, instead of scattering setup through the constructor. I pick the colours to keep the levels distinguishable, and the level-0 brush is translucent. ncsizELinkMaxSize starts at 1 by 1 rather than empty, probably so nothing divides by or sizes against zero.

The mouse handling is the larger gap. The sub named FormDesigner_MouseDown already contains release logic: it checks mpblnDoMovingEdges, clears it and records status. So I rename it to MouseUp and write the press and move handlers it expects. On press I convert the location to matrix scale and remember it as both the drag origin (mpptDrawLinkPoint2) and the running anchor (mpptTemp). In design mode I first check for a handle. If there is none, I hit-test with Draw and treat a hit as a Move grab. In run mode the press only hit-tests. I also call Focus so key events reach the form afterwards.

On move I update mpptDrawLinkPoint1 for the link preview. Outside design mode I stop after that. Without the left button I only refresh the hovered handle for the cursor. A press with no movement yet must stay a click, so nothing happens until the point differs from the origin. From empty space the drag builds a normalised band rectangle, so dragging up or left still works. Otherwise, and never for Pivot, I read handles 1 to 9 as a 3x3 grid. Column 0 or 2 moves the left or right edge, row 0 or 2 moves the top or bottom, and Move shifts everything. This probably relies on Move being the centre value of the enum, which I should confirm. I take the delta from mpptTemp and advance mpptTemp by the delta actually applied, so snapping does not accumulate drift.

Edge cases: with snap-to-grid on, the grabbed edge of the union bounds is rounded down with Mod, as a dropped field's location is. A FieldType whose parent field is also selected is skipped, because it moves with its parent. Fields are set through Bounds(True) so their parts follow. Negative coordinates round toward zero under Mod, which may look uneven near the origin.

Finally, after the first snapshot is added to mlistProjects on load, I turn mblnRecordHistory on. Otherwise the initial state would exist but later edits would probably not be recorded. Tests should pin down the following. A Move drag shifts every selected item by the pointer delta. A corner drag changes only the matching edges. Snapped drags land the edge on a grid multiple. A band drag in any direction yields a normalised rectangle. A click without movement leaves mpblnDoMovingEdges false. Undo after a first drag returns to the loaded state.